The "Beleg zu ausgeählter Buchung anzeigen" button on the booking-details page of the client account window does nothing when clicked. The receipt button in the object window does nothing either. Only the button next to the main bookings list fetches a receipt and opens it. Each of these buttons should fetch and open the receipt of the booking line selected in its own grid. The details button must use the detail line chosen there, not the row in the main bookings list. This matters because users look at receipts from the details page and from an object's bookings, not only from the main list.

Today `btnBelegBuchung_Click` does the whole job inline. It reads `PathOfDoc` from the first selected row of `rgvBuchungen`, builds a target under the roaming application data folder in OBBEMEX\Online with every '@' stripped, and resolves that with `Path.GetFullPath`. If the result falls outside that folder it returns. Otherwise it asks `curClient.GetFile` for the path exactly as stored, creates the directory, saves the content and lets the shell open the file. `btnBelegDetails` has no Click handler at all, and the object window's `btnBelegBuchung` has none either, so two of the three receipt buttons are dead.

I could copy this block into each handler, but then three copies of the path and cache rules would drift apart. Instead I'll move it into a static `Tools.ShowBeleg(doc, client)` that keeps every step the same: the '@' handling, the containment check, the directory creation and the shell launch. Each handler then only chooses which row to read. In this window I'll wire `btnBelegDetails.Click` to the existing `btnBelegBuchung_Click` and pick the grid by `sender`. If the details button sent the click, the handler reads from `rgvBuhaDetails`; otherwise it reads from `rgvBuchungen`. That avoids a second, near-identical handler.

The object window needs its own Click handler that reads from `rgvKTNBuha` and calls the same helper. That window also gets a FormClosing handler that hides it on a user close, so Form1 can show the same instance again. While I'm in the tab-reset code, I'll replace the loop that removes each TabPage while iterating with a single `TabPages.Clear()`. It has the same outcome in one call, and the `FRemoving` flag still brackets it.

Tests should click each button with a line selected and check that the cached file matches the server's bytes exactly. For the details button, the file must be the one for the detail row, not the main-list row.